When a statistics event field contains a double quote or a backslash, the batch the client sends is no longer valid JSON. A value such as "Star" C:\Games, for example a game name or a path, breaks the payload or corrupts it. Today the field values go into the output exactly as given. I want every event field (action, a1–a3, region, p1–p3, position, ad, ad_position, ucid, bind_user_id, bind_user_type) to reach the server with its exact original text. Fields that are null should still arrive as empty strings.

The upload text is built by string concatenation in a StringBuilder, one object per queued event, each ending with "},". The header fields come from ClientPath constants or are sent empty, and the per-event fields come from the StatisticsData properties. The comment above the append says plainly that field values are inserted as they are, without escaping. A quote in any value ends the JSON string early. A backslash starts an escape sequence the server will either reject or misread. A newline or other control character gives an invalid string literal. Every event in the same batch is lost along with the bad one, so one odd game title can drop a whole upload.

I could swap the hand-built string for a real serializer, but that changes the whole send path and probably the key order and formatting the server currently gets. Writing my own escaper is tempting, but it is easy to miss control characters or the edge cases of surrogate handling. HttpUtility.JavaScriptStringEncode already outputs the body of a quoted JavaScript string. That means quotes, backslashes and control characters come out as valid JSON escapes. It also turns characters like < or ' into \uXXXX forms, which any JSON parser reads back unchanged. It returns an empty string for null, so the null-to-empty behaviour still holds even if CheckStatisticsData leaves some nulls in place. I will wrap each event field in it and keep the surrounding quotes, and I will update the comment to say the event values are now escaped.

The change needs a using for System.Web. The project also has to reference the System.Web assembly, so I will check that the target framework and references allow it. The ClientPath header values (version, uuid, ch, mac, operation, nettype) are still inserted as they are. Where they come from, and whether they can ever hold such characters, still needs a look. I am scoping this change to the event fields that callers fill in.

Edge cases to keep in mind are values made only of characters that need escaping, and empty strings, which should stay empty. Non-ASCII text should also be checked. JavaScriptStringEncode probably leaves ordinary Unicode letters as they are, and any escaped form it produces still decodes to the same characters.

The test should send an event with a field holding both a double quote and a backslash, such as A2 set to "Star" C:\Games. It should then read the event back from the receiving side and assert the value comes back identical. The existing null_fields case fits well: it keeps checking that a null A1 and a null UCID arrive as "", so it pins down escaping and the null handling in one round trip.